The managed OnAnnotation wrapper is missing several read accessors that the native annotation already provides. Callers cannot tell whether an annotation is a real object, cannot get its plane or one of its 2d points, and cannot read its numeric value. They also cannot derive from the wrapper through a protected value-type constructor, as OnSurface and OnAnnotation2 now allow. These gaps block ordinary read-only use of dimensions and text.

Today OnAnnotation exposes its type, a few other queries and SetType, plus the pointer plumbing through m_ptr and m_cptr. It has no way to ask for the annotation's plane, the 2d point at a given index, its numeric value, or whether it is a real object. I'm adding these as thin calls into Module1 entry points (ON_Annotation_NumericValue, ON_Annotation_IsRealObject, ON_Annotation_Plane, ON_Annotation_Point). Every one of them goes through m_cptr, so they also work on read-only wrappers. Plane and Point return a fresh OnPlane or On2dPoint and let the native side write into its m_ptr. I don't return a wrapper over native memory, because the caller should own the result. NumericValue is virtual so subclasses of OnAnnotation can override it. Point does no bounds check, so an out-of-range idx falls to the native function; its handling there still needs a look.

For consistency with OnSurface and OnAnnotation2, I'm adding a protected constructor taking a ValueType that forwards to the base, and the `using ON = OnEnumerations` alias. Tests should check that Plane and Point return independent copies, that NumericValue matches the native value, and that the methods work on a const-only wrapper.